The update check and the about/info data hardcode the version code as the literal 2 in several places: the query sent to the update server, the comparison against the remote code, the log line, and the returned "localCode"/"versionCode" fields. The User-Agent also hardcodes "0.1.1". Bumping the version means hunting down each literal, and missing one makes the update check report wrong results. The version number and code should each be defined once and used everywhere.

Right now the update check builds its request with "?v=" + 2 and sets the UserAgent to "shuiyue/0.1.1". It decides hasUpdate with remoteCode > 2, logs the local code as 2, and returns localCode as 2. Only "local" in the update check, and "version" in the about payload, already use AppVersion. The about payload in another file also returns versionCode as 2. A comment even warns that the query value and the comparison must be changed together. That warning points to the real issue: the same fact lives in several literals, and if a release misses one, the client either tells the server the wrong version or says it is up to date when it isn't.

I'll make every one of these places read an AppVersionCode value, and build the UserAgent from AppVersion. AppVersion already exists, so each release changes one pair of values in one place. That beats adding more comments or a checklist. I still need to confirm where AppVersionCode gets defined and that it is an integer, so that remoteCode > AppVersionCode keeps the strictly-greater semantics. The comment about 3 versus 2 stays true as long as the code is 2. Once the UserAgent is built from AppVersion, its suffix follows AppVersion rather than a separate literal. I should check whether that value currently matches "0.1.1". A test should check that the query, log, localCode and versionCode all carry the same value, and that an equal remote code gives no update while a greater one does.